When a document is opened from the MPMM content menu in the main window, the menu stays enabled while the new page's summary is still being bound. That lets a user trigger another navigation in the middle of a load. The menu should be disabled while binding is in progress and enabled again once loading finishes. The test should prove both.

The current test reads the drop-down items of "MPMMContentMenuItem", checks that the first carries DocumentID 10, clicks the second, and then confirms that LoadedID is 20 and that the menu is enabled afterwards. Nothing checks the menu's state during the load. A window that never disables the menu at all would pass. The behaviour I want is that the content menu is off while the page is being populated, so I need to observe it at that moment. The summary text box inside the "cSummary" PageInfoEmbossedPanel probably changes its text during binding, so hooking its TextChanged gives me a point inside the load. There I can record menu.Enabled. The text box is a private field, so the hook has to go through TestEnvironment.Field.

I keep a single menu reference and use it for both the item access and the state checks. The captured flag starts at true. That way, if TextChanged never fires, the test fails instead of passing with nothing observed. The test should pin down two things: the menu is disabled while binding, and it is enabled again after LoadedID becomes 20. The window code probably also needs to disable the menu around the load. The separate search test's change from a count check to Assert.Single is unrelated tidying.